The diagonal neighbour check in `DiagChecker.diagChecker` is hard to read. Its local variables have names that do not match what they hold: "rypos" holds the column to the left, "lypos" the column to the right, and the row offsets have cryptic names. Anyone maintaining it has to decode each index. Give these values clear names for the left/right column and the above/below row, with no change in behaviour.

Right now `diagChecker` works out four neighbour coordinates from `cv`. `rypos` is `xpos - 1`, `lypos` is `xpos + 1`, `tippos` is `ypos - 1` and `bipos` is `ypos + 1`. It then tests the four diagonal cells of `copyAry` in a fixed order: above-left, above-right, below-left, below-right. Each time it finds a 1 it moves `cv.ypos`/`cv.xpos` there. The x-offsets carry a "y" in their names, and the r/l letters run the opposite way from the actual direction. That is the confusing part. I'll rename them to `leftX`, `rightX`, `aboveY` and `belowY`, so every array access reads as `[row, column]` in plain words. The names assume row index 0 is the top, which matches "tip" already meaning `ypos - 1`.

I'm keeping this as a pure rename. I won't restructure the logic or drop the redundant second round of assignments. The ifs run one after another and use the precomputed offsets, not the updated `cv`. So when several diagonals hold a 1, the last match in check order wins, and I keep that exactly. Nothing outside the method is affected, because only locals change. A test should pin the current behaviour: given a grid with several diagonal 1s around a point, the final position is the last match in that order, and with no diagonal 1s `cv` stays the same.